Saving the report server configuration through the launcher wipes out the service prefix already stored for a server such as EDT2, even when the request never mentions a prefix. The stored prefix must survive, and the default should apply only when there is none. The same code also fails outright when the solutions file cannot be read, or when a solution has no ODBC entry or a profile has no solution group. These cases should just skip or warn. Installing a print service should refuse a name, description, profile or user whose characters would break the service install command.

The cause of the prefix loss is in the code that builds the default configuration. It first copies the prefix from the request's AllProcesssrvSvcprefixname. Then it checks `!string.IsNullOrEmpty(DefaultServicePrefixName)`. That constant is probably always set, so the check is always true. The default then overwrites whatever prefix was loaded or supplied. The fix is to test the prefix itself: fall back to DefaultServicePrefixName only when defaultConfig.General.PrefixName is still empty. A request that supplies a prefix still wins, a stored prefix stays, and an empty one gets the default.

The other failures are null dereferences on paths that should degrade gently. ConfigReadWriteHelper.ReadServerSolutions can apparently return null. Both the profile removal path and the profile clearing path then go straight into solutionConfig.Lornetro.Profile.Find. With `solutionConfig?.`, the result becomes null, and the existing branch after it already logs the "doesn't exist" warning. I want to reuse that warning rather than add a second branch. When a solution is removed, sol.Odbc can be missing. I read its Id null-safely and only call CheckAddODBCToRemove when there is a non-empty id, so the solution itself still gets removed. The counter that checks whether another solution still uses an ODBC source also needs to tolerate a profile with no Grpsols and a sol with no Odbc. Those simply don't count. I apply null-conditionals only at the points I know can be null. Lornetro is left as is, because I have no evidence it is ever missing. Wrapping everything in try/catch would hide real errors.

For the install path, the command for adxwinsys is built by string concatenation. It embeds serviceShortName, serviceFullName, the description, profileId and serviceUser inside double quotes. A value containing a quote or a batch metacharacter would change how that command line is parsed. Escaping each character for every context is fragile. The legitimate values are plain identifiers and text, so I check all five inputs before building the command with a small helper. If any of them fails, I log an error through _traceHelper that names the service in upper case and the routine. Then I return AdxServer.CST_RESPONSE_NOK, matching how the other install failures report back. Which characters the helper rejects still needs a careful look. It must not reject spaces or accents that real descriptions use.

Nothing else in this file should need to move. Callers already handle CST_RESPONSE_NOK, and the null-safe paths reuse existing warning messages. I still need to check that the code after the profile-clearing warning doesn't assume solutionConfig is non-null.

A test should pin the prefix behaviour end to end. It runs LauncherReport.exe locally against EDT2 with a setconfig request that only changes print.processes.nbmaxproc. It then asserts that the stored adxeditionserverconfig.xml still contains prefixname="PRINTSRV_EDT2_", and restores the file and temp folder afterward. Tests for a missing solutions file, and for a solution without ODBC, would be worth adding next.